When a detector takes longer than the frame interval, the demo's frame timer keeps firing back-to-back, so the window stops responding to clicks and detector changes. Each frame should be followed by a full interval in which the UI can handle input, however slow the detector.

Right now timer_Frame_Tick runs SelectedDetector.Process on _picture, swaps the result into pb_Frame.Image and refills lb_Found, all while timer_Frame keeps running. That is probably a WinForms timer, so ticks are not reentrant. But its interval keeps elapsing during a slow Process call, so the next tick is probably due as soon as the handler returns. With a heavy detector the UI thread then spends almost all its time processing frames, and user input barely gets through.

The simplest fix is to stop timer_Frame before calling Process and start it again after the list box update. The full interval then counts from the end of each frame. I prefer this to raising the interval, which would only help for a guessed detector cost and would slow fast detectors for no reason. I also prefer it to moving processing onto a background thread, which would bring marshalling and disposal of the previous image into play. The early return when _picture is null sits before the Stop, so the timer keeps running in that case. If Process throws, the timer stays stopped. That is worth a look, perhaps with a try/finally. The doc comment needs to describe the new pacing. A test should check that after a tick the timer is enabled again, and that it is not enabled while Process runs.